The large-animal sleep analysis settings panel no longer builds against the Lorvitor component framework, which the rest of the analysis code is moving to. The BraneRix.ComponentModel types and the parsing helper it relied on are being replaced. The panel should compile against the new framework and behave exactly as before. Text boxes must still parse culture-invariantly, the ×1000 display scaling of the frequency fields must survive a save and reload unchanged, and range validation must keep working. The panel must also answer any display questions the new host now asks of it.

Today the panel imports BraneRix.ComponentModel and parses every numeric box through Utilities.TryParseInvariant. That happens in two places: when writing back to the settings object (BaseDuration, then LowFrequency, HighFrequency and MidFrequency divided by 1000.0) and in Validate, which checks the parsed value against minValue and maxValue inclusively. Under the new framework that helper lives at Lorvitor.SystemUtilities.DoubleUtils.TryParseInvariant. The old namespace import is replaced by Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ComponentModel.UI. The advanced settings dialog and the analysis phases get the same namespace move.

I call the parser by its fully qualified name rather than adding another using and keeping the short Utilities form. That way there is no doubt which helper is bound while both frameworks' names are still around, and it matches how the advanced settings dialog is being converted. The logic around each call stays as it is. A box that fails to parse still leaves its setting unchanged. The division by 1000 must stay paired with the multiplication in FromSettings, as the existing comment warns, or every save and reload cycle drifts the value. The panel also gains ShowNumber and CanCollapse, both returning true. These are probably members the new host's panel contract asks for. I still need to check that contract and confirm true is the right answer, which would match the neighbouring property that already returns true.

A test should do three things. First, round-trip settings through FromSettings and back and assert the frequency fields come back identical. Second, run the parse under a comma-decimal culture to show invariant parsing holds. Third, check that Validate accepts values exactly at minValue and maxValue, and that malformed or blank text leaves the earlier setting unchanged.